After going back to login from the lobby, the game still holds the previous account's open id and key. If the player then logs in as a guest, that log-in can come out as the old account instead of the guest. Back-to-login should forget the account credentials too.

InvokeBackLogin leaves the lobby with BY_LbCommMethod.LeaveLobby, clears the login UI state with LoginGameOpenUI.Clear, and resets BY_GlobalData.g_bAuthenSuccess. Then it calls MsdkBaseModule.Logout and reloads the first scene in unitySceneNameArr. It never touches BY_GlobalData.g_openId or g_openKey, and those globals outlive the scene load. Probably the guest log-in path reuses whatever open id is already set, so the new log-in picks up the earlier platform account.

I'll reset both fields to string.Empty next to the g_bAuthenSuccess reset and before the platform logout, and add the open id to the summary comment. I clear them here, not in the guest log-in path, because this is where the app already drops the rest of the log-in state. The guest path and any check for an empty open id still need a look. A test should go back to login after a platform log-in, log in as a guest, and confirm the guest identity is used with empty credentials before it.